The add-in's options page has two problems. First, enforcing XSLT IntelliSense support can fail to write the Visual Studio xslt.xsd schema file, for example when another process has it open. When that happens, the failure is unhandled and surfaces as a crash instead of a clear message. It should leave the file untouched and show an error dialog that begins "Unable to update the schema file (" followed by the reason. Second, the page's registry and file helpers leave keys and readers open. They should release them reliably so that repeated use does not hold handles open.

The options page does its registry and schema work with bare locals. The helper that reads a setting opens the "Mpf Development Tools" add-in key under HKCU, returns the value, and never closes the key. The helper that writes a setting calls CreateSubKey on the same path and sets a string value without closing the key either. The handler that registers the reference folder creates the AssemblyFoldersEx "MPS SDK" key under HKLM, writes the default value and drops the key. The schema routine opens the VS Setup key to find ProductDir and leaves it open too. Each call leaks an open key until finalisation. On an options page that users click repeatedly, those leaks add up.

The bigger problem is in the schema routine. It opens a StreamReader on xml\schemas\xslt.xsd, reads it line by line looking for the template element, and calls Close only after the loop. If the read throws, the reader stays open. If the template element is missing and the user agrees to add it, the routine builds a new StreamWriter on the same path. That constructor throws when the file is locked or read-only, and nothing catches the exception, so it escapes the options page. Other handlers on the page already catch Exception and show a MessageBox, so this path is the odd one out.

For the registry keys I'm wrapping each use in a using block. RegistryKey is IDisposable, so disposal is guaranteed even when GetValue or SetValue throws, and the surrounding try/catch blocks keep working as before. The ProductDir key only supplies a string that is needed straight away, so I'll close it immediately after reading. That way the handle is not held across the file I/O that follows. I could also have pulled the repeated key path into a shared helper, but that is a larger refactor than this needs.

For the reader, the code already calls reader.Close(), so I'm moving that call into a finally around the read loop rather than restructuring the method. For the write, I'm putting the writer creation, the write, the close and the success MessageBox inside a try. The catch will show "Unable to update the schema file ({0})" with the exception message, formatted with CultureInfo.InvariantCulture and using Resources.SdkAlertTitle with an error icon. Although the StreamWriter is constructed with append set to false, a failure in the constructor means the file is never truncated. That is the case a test can check for certain.

Related defensive fixes are going in elsewhere at the same time. Those include null checks on the MPF provisioning client key, on ActiveDocument and on a disposed command object. They don't touch this file, and I'm not folding more changes in here.

The test should reproduce the lock case directly. It copies a pristine xslt.xsd back into place and holds it open with a FileStream opened for read with FileShare.Read. While the file is held, the test drives the options page through "enforceXmlSchema" and answers "Yes". It then asserts that the third dialog starts with "Provisioning SDK: Unable to update the schema file (". After the stream is released, it asserts that the file still lacks the template element. This pins down both the message and the rule that a failed update leaves the schema as it was. The existing assertions on the successful path, the registry value and the appended element should keep passing unchanged.